The subset-simulation code in the BUS namespace is hard to follow because many locals have names that say nothing or mislead. The seed-row counter is called `block_m_lpus_one`, and the seed's g value is held in `SeedType`. In `COV_lower`, the chain count, chain length, threshold, hit count and covariance are called `adress`, `adress2`, `num`, `num4` and `adress10`, and a list is named `List`. Anyone checking the COV and gamma estimate against the maths has to decode every name first. The locals should have names that match what they hold, and the results must stay exactly the same.

The code works, but the local names hide what it computes. In the level loop, `block_m_lpus_one` starts at 0. It indexes the row of `Seed` and the entry of `gSeed` that the next stored state goes into, and it goes up by one after each store. In effect it is the index of the current chain. In the reseeding routine, `SeedType` is a double that holds `gSeed_1[mmm2]`, the g value that goes with `SeedA`. It is written back to `gSeed_1[block]` when the proposal is rejected. Neither name says any of this. I am renaming them to `chain` and `gSeedA`, so they pair naturally with `Seed` and `SeedA`.

`COV_lower` needs the most work. `adress` is round(n_l·psub), the number of chains. `adress2` is round(1/psub), the length of each chain. The existing comment already uses `adress2` to describe how chains are laid out in `g`. `num` is the midpoint threshold taken from the sorted copy. `num4` counts index pairs where both samples at lag i fall at or below the threshold under `Heaviside`. `adress10` is that count scaled by 1/(n_l − i·chainCount) minus pf0², which is a covariance estimate. `List` collects the correlation for each lag, and it also shadows the generic type name. `num3`, `adress5` and `adress6` are the inclusive upper bounds of the lag, chain and step loops. I am giving each one a name taken from that role: `chainCount`, `chainLength`, `threshold`, `hits`, `covariance`, `correlation`, `lagLast`, `chainLast` and `stepLast`.

I am limiting this to renames, even though the code invites some tidying. The clearest example is the threshold index, which recomputes `Math.Round(n_l * psub)` and `Math.Round(n_l * psub - 1d)` instead of reusing `chainCount`. Writing it as `chainCount - 1` looks the same, but `Math.Round` uses banker's rounding at halves. Rounding n_l·psub − 1 is not guaranteed to equal one less than rounding n_l·psub, so that substitution could move the index. I am also leaving the `Array.Clear` calls, the `checked` arithmetic, the inclusive loop bounds and the `Randomize(1d)` call exactly as they are. The aim is readable names with identical numerical output, and mixing in semantic edits would make that harder to check.

I need to watch for collisions. `chain` must not clash with any other local in that method's scope, and `gSeedA` must not clash with `gSeed_1` or any parameter. The compiler will catch a clash, but a rename applied to only part of a scope would not always be caught if an outer name still fits. So I am renaming every use in one pass: the declaration, the index writes into `Seed` and `gSeed`, the increment, and both `Array.Clear` calls.

Apart from the identifiers, the comments need updating. The note on chain layout should now say `j·chainLength + k − 1`. The comment about gamma summing lags 1 to round(1/psub − 1) stays correct as written. All of these names are locals and none are public, so I expect nothing outside this file to need changing, though a quick project-wide search for the old names costs little.

For verification, a test should run `COV_lower` on fixed inputs before and after the change. It should cover both `ite == 1` and a later iteration, and assert that `gamma` and `COV` match bit for bit. It should also run one full level of the seeding routine with the fixed random seed and check that `Seed`, `gSeed`, `Seed_1` and `gSeed_1` are identical. Exact equality is the correct standard here, because nothing in the arithmetic should have changed.